When a step is opened in the settings editor, Step_Value(6) is loaded into the start-delay time and unit controls. That slot is really the work time, stored as "time" or "time,over-time action" by the work-time editors. So the work time and over-time action show up empty or wrong, and the start-delay fields show the wrong data. The signal slot also fills a combo that is not the data-export signal. Loading a step should bring back exactly what was saved.

Right now the step loader splits Step_Value(6) on commas and writes the first part into Step_Start_Delay_TimeSpinEdit. It writes the second part, or 0 if there is none, as the index of Step_Start_Delay_ComboBoxEdit. The work-time Leave handlers write that slot as a time plus an optional over-time action index. So the reader has to match the writer. The same split goes into Step_Work_Time_TimeSpanEdit and Step_Over_Time_Action_ComboBoxEdit, with action 0 when only the time is present. I keep the existing Select Case on the part count. With one or two parts the controls are set, and with three or more both are left as they are, which is what the comment says. Step_Value(8) is the data-export signal, so its index goes to Step_Data_Export_Signal_ComboBoxEdit. The finish delay in slot 7 stays as it is. CInt on a non-numeric second part still throws, as before.

This goes with the other format fixes that make readers and writers agree: "#" inside barcode fields, "," for the job type and abort properties, and Column_ID in place of "uid". The start-delay controls are probably loaded from some other slot, and that still needs a look. A test should save a work time with and without an action and check that a reload restores both controls. It should also check that a signal index comes back into the data-export combo.